The host driver and the test helpers each carry their own copy of the "run frames until no request has been pending for N frames" wait loop. Keep a single shared implementation so both wait the same way and a fix lands in one place.

Right now the host program has a private static Settle that counts consecutive frames with EngineLoop.PendingRequests at zero. It runs EngineLoop.RunUntil until that count exceeds 60, with a cap of 20000. The test helper class has a near-identical Settle(int frames = 30) with the same 20000 cap. The duplication means a tweak to the quiet-frame logic or the cap could easily drift between the two. SceneBuilder is already the shared helper both sides use (Visible, Child), so I'm moving the loop there as Settle(int frames) without a default.

The host then calls SceneBuilder.Settle(60) at each step, which keeps its 60-frame threshold. The test helper keeps its public signature and default of 30 and just forwards, so existing test callers stay untouched. A test should pin that Settle still returns only after more than the requested number of quiet frames, and that a pending request resets the count.